The Blueberry unit's setup no longer builds. Its calls into the move, action, search-execute, spawn-unit and animation-timing helpers still use argument names that those helpers no longer accept. Because the names do not match, the whole project fails to compile, so nothing can be played or tested until Blueberry is fixed. Apple, which uses the same helpers, is being brought in line at the same time. Blueberry should compile against the current helper signatures and keep behaving as it does now: the same speeds, timings, facings, hit counts and spawn behaviour as today.

Blueberry builds all of its actions in setup. It makes two MoveComponents for the primary step, one forward and one backward at a third of the speed, and a ConditionalComponent picks between them. It also builds several Actions, SearchExecuteComponents for the combo hits, a SpawnUnitComponent for the potato, and a run of SetAnimationTime calls. Many of these calls pass named arguments: angleByMove, constantTime, startDir, attacksPerTarget, poolName, targetTracker, isRelative and loop. The helpers now name those parameters differently, so each named argument is a compile error. That breaks the build for everything, not only this unit.

For MoveComponent I can read the new constructor directly. It takes lockFacing, carryMomentum and preventStacking, each with a comment saying what it does. Blueberry passed true for both angleByMove and constantTime, so I pass lockFacing: true and carryMomentum: true. Apple's calls are being moved the same way, so the two units stay consistent. Blueberry never passed a third flag, so preventStacking stays at its default of false and the knockback is not cleared. I will mirror the values exactly rather than use the defaults. lockFacing already defaults to true, but carryMomentum defaults to false, so leaving it out would change how a cut-short step slides.

The other calls follow the same pattern. On Action, startDir becomes rotationAngleDegrees. SearchExecuteComponent's attacksPerTarget, poolName and targetTracker become advanceOnStart, splatPool and targets. SpawnUnitComponent's isRelative becomes neutral. SetAnimationTime's loop becomes arms. In each case I keep the value: 0 or 180 for the rotation, 3 for the hit-count argument, true for the spawn flag, false for the animation flag. The names do not obviously mean the same thing. "neutral" versus "isRelative" and "arms" versus "loop" in particular read like different concepts. I should still check those helpers to confirm each parameter sits where the old one did and means what Blueberry relied on. If one does not line up, a rename alone would quietly change behaviour, for example spawning a hostile potato or retiming the wrong animator layer.

The other obvious route is to give the helpers overloads or aliases that accept the old names. That would leave two spellings for every flag and hide the drift. Apple is already being moved to the new names, so updating the call sites is the consistent choice and keeps one vocabulary across units.

One edge case is ordering. The Action calls pass caster, offsetDist and the rotation by name and then the ActionStages by position. That only compiles if rotationAngleDegrees really is the third parameter, so the renamed argument must keep that slot. The same does not hold for the SearchExecuteComponent calls, whose named arguments all come after the positional ones. The duplicated SetAnimationTime calls, one without the flag and one with it set to false, stay paired as they are.

For tests, the first thing to pin down is that the project compiles and that Blueberry's first-time load runs without error, building every Action. Beyond that, a check on the forward MoveComponent is worth having: locked facing, momentum carried when the move is interrupted, and knockback not cleared at start. The combo searches should still apply their hit-count setting of 3. The potato should spawn with the same allegiance it has today.